Comparing two renamed items for the parent-folder relationship crashes when the second item's old or new name is not longer than the first's. Such a pair should simply count as not matching, so that comparing arbitrary rename entries never throws.

Equals on RenamedItem pairs currently decides that elem2 lives under elem1 by taking a prefix of elem2.Name of length elem1.Name.Length + 1 and comparing it to elem1.Name plus Utilities.DirectorySeparator. It does the same for NewName. The comment already admits the problem: when elem2's name is not longer than elem1's, Substring runs past the end and throws ArgumentOutOfRangeException instead of returning false. A length guard before each Substring would work, but StartsWith on elem1's name plus the separator expresses the same check directly. It returns false on a shorter string, so no extra guard is needed.

I pass StringComparison.Ordinal so the result stays a plain character-by-character comparison, like the old equality. A culture-aware default could match strings differently. The ActionTime checks against _now stay as they are. Tests should cover equal-length names, a shorter elem2, a matching "a"→"b" with "a/x"→"b/x", and "ab" not matching "a".